Opening a document in a back-office detail window and saving it back can lose data. These windows load the document with the shared include lists for a whole document and for a production reconciliation (RP) document. Those lists leave out the document's production batches and egg grading results, and the RP list also leaves out the allocations held on the document itself. A save writes those collections back, so a plain open-and-save can drop or change allocations and grading results. Reading a document and saving it unchanged must leave its allocations, lots, locations, handling units and grading results as they were.

DocumentIncludes loads the header references (carrier, driver, vehicle and the others), the lines with their units and products, and the line allocations. It does not load Document.DocumentProductionBatches or Document.DocumentEggGradingResults. DocumentRPIncludes loads the lines and their allocations with product, UOM, lot and production batch. It has neither the grading results nor the Document.DocumentLineAllocations collection on the document itself. The document save writes these collections back. A collection that was never loaded probably reaches the save looking empty, and the save then treats its rows as removed or rewrites them without their references. The detail view model is moving off its own three-item include list to these shared lists, so the gap would hit every window that edits a document.

I want to fix this in the shared lists, not in each view model. That way every window that reads a document for editing gets the same graph the save expects. I will add production batches and grading results to DocumentIncludes. To DocumentRPIncludes I will add grading results and the document's allocation collection, along with each allocation's product, UOM, packaging, lot, origin location and origin handling unit. A const for the document-allocations path keeps those strings in the same style as Lines and Allocations. The doc comments should state the new contents and say why they matter: what a window reads is what a save writes back.

A test against the running server should create a document with one line, one allocation (lot, origin, destination, pallet) and one grading result. It then reads the document with DocumentIncludes and saves it, and does the same with DocumentRPIncludes. It checks that the allocation keeps its Id, lot, locations and handling unit, and that the grading result keeps its Id, site and quantity. The other windows, such as the raw-material return, still need a look to see how they build their allocations.